Order entry no longer lines up with the current menu models. Ticket lines fill their menu category, takeout tax flag, discount exclusion and "regular price" text by looking up the matching regular or bar menu entry. That code still uses identifier and flag names the RegularMenu and BarMenu models no longer use, so these lookups are out of step. The wanted result is that each line finds its menu entry by the item id it carries and reads the right category, tax flag, discount flag and price. Tax and discounts on tickets depend on this.

The block walks ticket detail lines and enriches each one from the loaded menus. For regular items, when combos exist, it sets MenuCategoryId by matching rm.MenuItemId against tdl.MenuItemId. It then reads the takeout non-taxable and discount exclusion flags. Regular items match rm.ItemId and read IsTakeOutNonTaxable, inside a Try that falls back to False for both flags. Bar items match rm.BarMenuItemId. When a special price applies, the "regular price" text uses the same keys to find the price. Every lookup ends in DefaultIfEmpty, so a missing entry gives category 0, taxable and discountable, or a price of 0.

The trouble is that these names no longer match the models. RegularMenu identifies its item by RegularItemId and exposes the flag as TakeoutNonTaxable. BarMenu identifies its item by BarItemId and keeps IsTakeOutNonTaxable. The same mismatch appears across the other OrderEntryViewModel partials, such as the category lookup in the combo pass, the weight-change visibility check and the specials filter. So this is one consistent rename in the models, and every consumer has to follow it, not a local bug.

I could put alias properties on the models to keep the old names alive. I would rather not. Two names for one id is the kind of drift that caused this, and the other partials already move to RegularItemId and BarItemId. The category lookup also has a second oddity. It compares a menu id to tdl.MenuItemId, while the flag and price lookups in the same loop already key on tdl.ItemId. I'll switch it to rm.RegularItemId = tdl.ItemId so that all the regular-item lookups for a line use the same key. The matching change in the other partial does the same.

The asymmetry between the two menu types needs care. RegularMenu uses TakeoutNonTaxable and BarMenu uses IsTakeOutNonTaxable, and the bar-menu loading partial now assigns IsTakeOutNonTaxable. I should keep the bar read on IsTakeOutNonTaxable and change only the regular one. The ExcludeFromDiscounts and Price names appear unchanged on both models. Still, the models need a quick look to confirm that, and to confirm that RegularItemId has the same type as tdl.ItemId so the comparison does not quietly coerce.

The fallbacks all stay as they are: category 0 for a missing regular item, False for both flags, and 0 in the price text formatted with -1 decimals. The Try/Catch around the regular flag lookups also stays, while the bar path has none, as before. The category assignment still runs only for ITEM lines when combos exist. Beyond this file, the MenuItemCounters lookups move to ItemId and CurrentQuantity. Bar price rules now match x.ItemId to item.BarItemId. The weight-change path matches SelectedOrderItem.ItemId. Any other remaining references to MenuItemId, BarMenuItemId or BarMenuId in the project still need a search.

A test should build a regular menu entry and a ticket line with the same ItemId, and check four things on the line: the category, the takeout non-taxable value taken from TakeoutNonTaxable, the discount exclusion, and the special price text showing that entry's price. A bar entry matched by BarItemId should give its IsTakeOutNonTaxable and ExcludeFromDiscounts values and its price. A line whose ItemId has no entry should get category 0, both flags False, and a regular price of 0 in the text.